The copy methods in the proto mapping code hold a redundant pattern in every null-list fallback. When a source list field is null, the code declares a local list, assigns it to the target field, and never uses the local again. Fields such as historyTop, layers, eventRate and weatherId all do this, and so do many fields in sibling mapper files. It clutters already long code and makes the fallback look more involved than it is. I'd like each fallback to simply give the target an empty list. Behavior must not change: a null source still yields an empty, non-null target list.

Every list field in these copy methods has its own block. If the source list is non-null, a fresh values list is built, filled item by item, and assigned to the target. Otherwise the else branch declares another List<System.Int32> named values, sets target.historyTop (or layers, eventRate, npcMonsterId, key, evtParams and so on) to it, and does nothing more with it. That local exists only to be handed off. Because each field sits inside its own braces, the second values does not clash with the one in the if branch. It is still a second name for the same thing, and a reader has to check it isn't used later.

The fix is to assign new List<System.Int32>() straight to the target field in each else branch. I am leaving the non-null branch alone. There the local really is needed, since items are added to it, and whether it is filled before or after the assignment to the target is not something I want to disturb in this pass. I also won't replace the whole if/else with a null-coalescing expression or a shared helper. That would change how the copy code reads far more than this cleanup calls for. It would also risk sharing the source list instead of copying it, and the comments in sibling files say that copying is intended.

The resulting semantics are the same. A null source still produces a new, empty, mutable list on the target, never null, and a distinct instance each time. As one sibling comment points out, null and empty stay indistinguishable after copying. This cleanup neither fixes nor worsens that. Value fields copied directly, such as remainTime, nextLayer, npcId and dayNightType, stay as they are.

The same redundant pattern shows up in the other mapper files under different local names: targetList, list, and the long fully-qualified targetItems style. Those files cover element types like String, Int64 and the DTO classes, not just Int32. They should get the same treatment so the codebase stays consistent. The remaining mapper files probably follow the pattern too and still need a look.

A test should pin down that copying from a source with a null list field gives a target whose field is non-null and empty. Copying two such sources should give two distinct list instances. A non-null source should still be copied element by element into a separate list, so that changing the source afterward does not affect the target. These checks hold both before and after the cleanup, which is the point.